The code that loads a product's checklist items no longer matches the checklist item entity. It still reads columns under old names such as ordenItem, ok_p, noAplica_c and soyProduccion. The entity's column list now uses names like Orden, Ok, OkCalidad, NACalidad and UsuarioEsProduccion, so the loader fails. Each checklist item must again load the caller's own answer and the other area's answer. That includes the flag that decides whether the caller is the production side or the quality side. Without it, users cannot view or fill in checklists.

The loader turns each DataRow into a ListaControlProductoItem. It reads every column by calling ToString on a member of Entidades.Calidad.ListaControlProductoItem.Columnas. First it reads the identifiers and the item name, then the order. Next come eight production values: the four answer flags, not-applicable, the observation, the user and a nullable modification date. Eight matching quality values follow. Last it reads a boolean that picks which set goes into the caller's own fields, Ok, NoOk, Obs and so on. The other set becomes a single label for the other area.

The problem is that most of the members it names no longer exist. The Columnas enum now lists Orden, Ok, NoOk, Obs, Mat, NA, Observ, Usuario and FechaMod for production. It lists OkCalidad, NoOkCalidad, ObsCalidad, MatCalidad, NACalidad, ObservCalidad, UsuarioCalidad and FechaModCalidad for quality, and UsuarioEsProduccion for the flag. References such as Columnas.ok_p and Columnas.soyProduccion no longer compile. The enum names also double as the result-set column names. So the query that feeds this loader probably returns the new names now, and that needs a check against the stored procedure. I map each old member to its new one by meaning. ordenItem becomes Orden and noAplica_p becomes NA. Each _p member becomes the plain name and each _c member becomes the name with the Calidad suffix. soyProduccion becomes UsuarioEsProduccion.

I keep to the entity's own Columnas enum and do not type the column names as string literals. The enum keeps the row mapping and the entity's field list together, and it is the pattern the rest of this loader already uses. The queue entity, ListaControlProductoItemProceso, still has members named SoyProduccion, OrdenItem and similar, so I could reach for those. But they describe the queue table, not this result set, and mixing them in would tie this loader to the wrong entity. I also do not rename the enum back to the old names. The new names line up with the Usuario entity, which already exposes UsuarioEsProduccion and UsuarioEsCalidad, so the flag means the same thing in both places.

The local variable names, ok_p, ok_c and the rest, can stay as they are. They are internal, and they still say clearly which area each value comes from. The branch after the flag read is untouched, so the production-versus-quality assignment works the same way as before. Only the source column of the flag changes. The comment above that branch still mentions soyProduccion. I should look at whether to reword it, though it does not affect behaviour.

For edge cases, the dates are read as Nullable(Of DateTime), so an item never answered by one area still loads. The boolean and string reads are unchanged in how they treat values. If the query still returns any old name, DataRow.Field throws because the column is missing. That would show up on the first load, not as silently wrong data. Other callers that use the old ListaControlProductoItem.Columnas members also need a search, since they would break the same way.

A test should load a row built with the new column names and UsuarioEsProduccion set to True. It should check that Ok, NoOk, Obs, Mat, NA, Observ, Usuario and FechaMod come from the production columns. A second row with the flag False should take them from the Calidad columns. Orden should come from the Orden column. A null FechaMod or FechaModCalidad should not break the load.